In the main menu's connect-by-address flow, the flag that records whether a listed server matched the typed IP is named `fixoo`. The name is meaningless and makes the logic hard to follow. It should say what it tracks, with behaviour left exactly as it is.

The code loops over the polled host entries and over each entry's `d.ip` addresses. When an address equals the target `ip` and the flag is still false, it sets the flag and calls `Network.Connect(d)`. Afterwards, if the flag is set, it prints "Founded Server!". The flag therefore means "a matching server was found and a connection was started", but the name `fixoo` says nothing about that, so readers have to trace the loop to learn its role. I will rename it to `serverFound` at its declaration, in the loop guard, in the assignment and in the final check.

I am not restructuring anything, for example breaking out of the loops early, and I leave the printed text alone. This is purely a naming cleanup, and changing control flow or output would go beyond it. The variable is local to this block, so nothing else needs to change. No behaviour moves, so there is nothing new to test beyond the fact that it still compiles and still connects to the first matching host.